When a tile has several differing neighbours, the texture merge keeps only some of the blended edge bands instead of all of them. Also, a north-east neighbour blends the wrong corner of the tile's own texture. Each neighbour should keep its band, and each band should start from the tile's own matching corner.

Right after `t.GetPixels()`, `basicTextureMerge` copies the original tile pixels into `textureToChange` with `SetPixels(allCols)`. Only after that does it process the neighbour cases. Any band already written into that texture, probably from an earlier neighbour, gets wiped. For a white tile between two black ones, only one of the two bands (around rows 0–127 and 384–511) ends up blended. I'll drop that prefill rather than try to save and restore the bands. I still need to check where `textureToChange` first gets the original pixels, because the untouched middle of the tile must stay white.

In case 4, `colorT` reads the tile's own block at (0,384), but `colorA` reads (384,0). So the top and alpha blocks don't line up. TOP should read (384,0). `colorF` at (0,384) is the neighbour's side, and I'll leave it as it is.

A test should check both blended bands of the sandwiched tile at 0.5 grey, with the centre still white. It should also check that a tile with a red corner at (384,0) and a black north-east neighbour comes out half red there.